Comments across the workbook control code are prefixed with "Change 4.0:", a version tag left over from an earlier release. The tag no longer means anything to a reader, clutters the explanations, and suggests the code is tied to a release when it is simply current behaviour. I'd like these markers stripped so each comment just says what the code does, such as keeping the current project and section names or updating the scroll bar on layout change. The wording of the explanations should stay as it is, and behaviour must not change at all.

The workbook control in the Autodesk.Takeoff.Workbook namespace has several comments that open with "Change 4.0:". They sit on the LayoutChanged event declaration, in the detail-view code that calls EnableNavigationBar, in the rebind path that clears mCurrentProjectName and mCurrentSectionName, in the XML summaries of SortedTreeList and CloseEditors, in CustomInit, in treeList_SizeChanged, and on OnLayoutChanged. Each marker is a release label attached to an explanation that still holds. The explanation is worth keeping. The label adds nothing.

The tag tells a maintainer only that the comment was written around some version 4.0. Version history belongs in source control, not in the code. Left in place, the tags make readers wonder whether the code is conditional on a version or a candidate for removal, and they make the comments harder to scan. So I strip only the "Change 4.0:" prefix, along with the extra space in the treeList_SizeChanged case, and keep the rest of each sentence word for word. I could rewrite the comments more broadly, for example fixing "hided" or "Sheet Sheds", but that would mix a wording pass into a mechanical cleanup. It would also make review harder, so I leave the prose alone.

Two of the comments are inside /// <summary> blocks, on SortedTreeList and CloseEditors. Those feed generated XML documentation, so there the cleanup also improves what callers see in IntelliSense. I have to keep the XML well formed and leave the summary tags intact. In treeList_SizeChanged the comment runs over several lines. Only the first line carries the tag, so the following lines about the Detail show/hide example and avoiding LayoutChanged stay as they are. Dropping the prefix leaves that first line beginning with a lowercase "when". That is fine for a comment, and I would rather not touch more than the tag.

The same tag probably appears in other files of the workbook module. I'll search the project for "Change 4.0" and apply the same treatment, so the cleanup is complete rather than limited to this file. I'll also check whether other version markers follow the same pattern and decide whether they belong in this pass.

No code changes, so there is no behavioural test to write. What matters is that the build produces identical compiled output apart from the documentation XML, and that the existing tests still pass unchanged. A quick check after the edit is a project-wide search that finds no remaining "Change 4.0" strings, plus a build with XML documentation enabled that raises no new warnings for the edited summary blocks.